In the loop that localizes the fitting results in BaseItemViewModel, the translated size and bow-width strings sit in locals named str1 through str4. Nothing in those names says which field each one holds, so a reader has to follow every Set call to know which value goes where. The same thing happens elsewhere, for example in the project-selection lookup. I want these locals to carry names that say what they contain, with behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the loop runs over models ordered by FittingScore, descending. For each model it looks up Resources.GetString on the lowercased value of SizeL, BowWidthL, SizeU and BowWidthU. If the result is not blank it sets it back on the model; otherwise it keeps the original value. The two bow-width lookups lowercase their result a second time and the size lookups do not. That asymmetry is easy to miss when the locals are called str1..str4. There is no functional bug here. The problem is readability.

I'm naming each local after the property it feeds: sizeL, bowWidthL, sizeU, bowWidthU. I'm choosing these over more generic names like translated1 because they match the model fields one to one. That makes any mismatch between a local and its Set target obvious. The extra ToLower on the bow widths stays as it is, and so does the ReSharper suppression comment, because neither belongs in a rename. Whether that ToLower is intended is a separate question. The app-mode check that follows is untouched.

The new names must not collide with anything else in scope inside this method. I'll check that before settling on them. The companion cleanup in ProjectSelectionViewModel follows the same idea, turning text, text2 and project2 into folderPath, candidatePath and candidate. No test should need to change. Existing tests around localized fitting results, if there are any, should keep passing unchanged. A check that a missing resource key falls back to the original value would pin the behaviour down.